In the sales grid, typing a positive unit price for an on-site sale and leaving the cell re-triggers the cell-changed handling when the negated value is written back. Typing in edit cells also seems to fire key handlers more than once after repeated edits. Each edit should be processed exactly once.

When the price column changes for an on-site sale, the handler negates d_单价 and writes it back into dgv_Main's cell. The comment already notes that this write raises the same event again for that cell. The handler probably checks _is_正在读取数据 elsewhere to skip programmatic updates, but it is not set around this write-back. So the write re-enters the handler and runs the price logic a second time. Setting the flag to true just before the assignment and back to false right after makes the handler treat the write as internal. I'd rather do that than add a special check on the value's sign, because it reuses the existing guard. One caveat: if the assignment throws, the flag stays true. I should check whether the handler really tests this flag at its start.

The second issue is in the editing-control-showing handler. DataGridView reuses the same DataGridViewTextBoxEditingControl, so each time editing starts, another tb_KeyUp and tb_KeyPress subscription is added and the handlers fire several times per key. Removing both handlers before adding them keeps exactly one subscription. Removing a handler that was never attached is harmless. A test should edit a cell several times and confirm that each key runs the handlers once, and that an on-site positive price becomes negative only once.